The game forgets that the player already answered the rate-me prompt. Whenever the ratings component wakes up, such as on entering a level, the saved rated flag goes back to 0, so players get asked again. The answer should persist. Back navigation from the stores screen should also be covered.

Right now submitRatings.Awake writes 0 to the "isRatedGame" PlayerPrefs key every time it runs. Any scene that brings the component back wipes the flag, even after the player has dealt with the prompt. I'll make Awake keep whatever is already saved and fall back to 0 only when nothing is stored yet. I'm keeping the write rather than deleting the line, so the key still exists from first launch, which other code may probably rely on.

The rate-me menu test is the place to pin this down. After the existing flow ends in the main menu via "NO THANKS", I'll enter a level again so the component wakes a second time. Then I'll call Gui.ShowRateMe and assert that "isRatedGame" still reads 1. While in these tests, I also want a check in the booster-packs test: after QuickChangeMenuCamera to the Stores, M.Back() should return to BoosterPacksCamera before LoadDefaultMenu resets to MainMenu.